The redraw button for the second player shows up loose on the main canvas, apart from the first-blood screen where the player picks their opening card. It should sit on that screen's background, so the redraw offer appears with the card choice it belongs to.

Right now BattleScene builds ButtonRedraw with the canvas as its parent, so it lives at Canvas/ButtonRedraw, next to the first-blood popup and text rather than inside them. The redraw is only offered while first blood is being chosen, so its natural parent is round.ImgBackgroundFirstBlood. Parenting it there also means it probably shows and hides along with that background instead of being switched on its own. I keep Mulligan as the handler and keep the button starting inactive. I'm not adding separate show/hide code to follow the background, because the parent already hides it along with the background.

The match test finds the button by path, so every check and press of "Canvas/ButtonRedraw" has to become "Canvas/FirstBloodBackground/ButtonRedraw". That assumes the background object is named FirstBloodBackground, which I still need to confirm. The test should pin three things. The button is found under the new path when it is shown. Pressing it swaps the three hand cards for new ones within the RunUntil limit. Afterwards it is no longer shown.